The operation log test for petty gathering bills only checks the bill code on the 审核 entry. Every entry for a bill, from 新增 through 删除, should carry that bill's code, so the full history of a bill, including its deletion, can be traced by its number.

The test orders the logs by Sys4CreateTime and expects the actions 新增, 修改, 审核, 逆审 and 删除. It already checks that every entry has the same ModelCode, UserCode, Acc4UserName and ShopCode. For KeyCode, though, it only compares logs[2] with form.CurBill.Code. So an entry with an empty or wrong key would pass unnoticed, and the delete entry is the one most at risk, since the bill is gone when it is written. I still need to look at how the delete path fills KeyCode and make sure it takes the code before the bill is removed.

I'll replace the single check with an Assert.All over every entry, so each action is tied to the bill's code. It must be form.CurBill.Code, not a literal, because the code comes from the numbering rules. Now that checked bills refuse to save, this test's own order (modify before check) should probably still produce all five entries, but I'll confirm that when running it.